The shop grid's ambient effect enum has no way to say that a tile is running no effect. Code that tracks which effect each tile is playing has no value for a tile at rest. A clear "no effect" value is wanted so that state can be stored plainly.

Fx in ShopGridAmbient lists eleven kinds. Its order indexes the Every and Lasts tables and sets each kind's bit in TryStart's busy-kind mask. Every tile's current effect must be one of those eleven, so a tile at rest has no honest value. The options are a nullable Fx or a magic cast such as (Fx)255, and both are awkward in per-tile state. I'll append None after CoinGlint. Putting it last keeps every existing ordinal the same, so the Every and Lasts entries and the mask bits still line up. I'll note in the doc comment that None is no effect.

None's ordinal is eleven, which is past the end of Every and Lasts. That means nothing may index those tables or shift a mask bit with None. Callers that loop over kinds probably need a look to make sure they stop before None instead of using the enum's full length. A test should check that Every has one entry per real kind, that indexing never gets None, and that a tile at rest reports None.